When the printer doesn't respond and I click Get Time, the error message saying it can't be queried should appear on its own. The operation's progress window should not pop up over or alongside that error while it is still on screen.

The UI test harness closes every MessageBoxForm on the first tick where it sees one, recording its text into Messages. So in the "printer not responding" test the error box is gone almost at once. A progress window that only appears after a delay would never overlap it, and the test cannot catch the case where OperationProgress shows while the error is still up. I want the harness to hold a message box open for a configurable time. It notes when it first sees each form and skips closing it until that much time has passed. Cleanup resets the hold time to 0, so other tests keep the immediate-close behaviour.

In this test I use OnTick to sample every tick and OR in whether any OperationProgress form is visible. I hold the error box for 1500 ms, which is probably longer than the progress window's delay, though that delay still needs a check. The test should then pin down three things: no progress window is ever visible during the operation, there is still exactly one message, and it still starts with STR_ERROR_UNQUERYABLE and contains "20000001".